In the result record screen, the local variable that holds the number of penalties found in the level's special text is named `pointer`. That name is misleading, because it is a count and not a pointer. Readers of the scoring code should be able to see at once what the value means, with the score staying exactly as it is now.

The code in ResultRecordCanvas reads the special text from StatisticsCounter for the level. It adds one for " SPIRIT " and one for " MUTE ", and the comment says the result is 0, 1 or 2. It then multiplies that by scoreThreshold.addTimePerPenalty to get the special score, which is shown through Float2Time and added to baseScore. The variable carrying that tally is called `pointer`. That name suggests an index or a cursor, and it sits badly next to a comment that talks about counting penalties.

I'm renaming it to `count`, which matches the comment's wording. I'm not changing any logic: the two Contains checks, the multiplication and the later use of score stay as they are. The variable is local to this method, so nothing else should refer to it, though I'll check that no other use of the name remains in the method. No behaviour changes, so no new test is needed. A check that a record with both markers scores twice addTimePerPenalty would still hold.